The offline history is contaminated with real-time frames. Every frame that reaches the hit-data handler gets appended to the offline history, including frames from the live simulation. If both modes have run, offline playback begins with real-time frames before the actual offline results. The offline history should hold only frames produced by the offline computation. Real-time frames should go only to the real-time history, and only when saving is enabled.

PNHitDataReceived is the shared sink for both the live stream and the offline solve loop, which replays cached raw frames through PackegePNHitData. At its end it adds hitData to _realtime_historyData when isSaveRealCalcData is set. It then adds hitData to _offline_historyData unconditionally. The handler has no way to tell which path called it, so that is why real-time frames end up in the offline list. I'll add a private field, isOfflineCalcRunning. The offline loop sets it just around its call into PNHitDataReceived, and the handler routes on it: offline frames go to _offline_historyData, otherwise real-time frames go to _realtime_historyData only when isSaveRealCalcData is set. Passing a parameter would also work, but PNHitDataReceived is also reached from the live path, and changing its signature means touching every caller. A scoped flag keeps the change local.

I wrap the call in try/finally so that an exception thrown from the handler can't leave the flag stuck true and send later live frames to the offline list. Offline frames now skip the real-time list even when the save flag is on. The sibling variant of this class needs the same routing fix. It sets and clears the flag around the call without try/finally, which probably deserves a look. A test should run a live pass and then an offline pass, then assert that the offline history contains only the offline frames, in order. It should also assert that the real-time history depends on isSaveRealCalcData.